Several test classes each resolve the player's bolt wallet from the project container, and each does it in its own way. RunnerTests has a Wallet property, CustomizationTests has another, ServicesTests goes through a generic Project<T>() helper, and TopDownTests and SettingsTests resolve it inline. LevelEndTests even reaches into RunnerTests.Wallet. A small Shown(name) helper is also copied across classes. I want one shared way for every test to read and change the player's wallet and to check whether an object is shown, so the suites stay consistent and don't depend on each other.

At the moment RunnerTests declares an internal static Wallet property that resolves Wallet from ProjectContext.Instance.Container. Its level tests read Wallet.Bolts before and after collecting bolts and before and after reviving. LevelEndTests borrows that property as RunnerTests.Wallet, which ties two unrelated test classes together. The same resolve call is written again in CustomizationTests, in TopDownTests, in SettingsTests, and through Project<Wallet>() in ServicesTests. The Shown helper is private and duplicated in CustomizationTests, SettingsTests and ServicesTests.

The tests already use the static Play host through `using static Play;`, so that is where the shared pieces belong. I'll put a public static PlayerWallet property there that resolves Wallet from the project container, and move Shown there as well. Play then needs a using Zenject directive. I'm naming it PlayerWallet rather than Wallet because a property called Wallet of type Wallet would clash with the type name wherever tests also declare `Wallet wallet` locals or refer to the type. The property resolves on every access, the same as the old per-class properties did, so nothing gets cached across host launches. The Project<T>() helper stays in ServicesTests because it still resolves InAppDictionary.

In this file I'm dropping the Wallet property and switching the bolt-collection and revive tests to PlayerWallet. I'm also updating every other suite that used a local Wallet, an inline resolve, RunnerTests.Wallet or a private Shown. The assertions themselves stay the same: bolts go up by the collected count, and reviving takes 50 off the wallet. So the existing tests are the check that the refactor kept their behaviour. If they still pass, the shared accessor reaches the same container instance.